In the options dialog, ticking an archiving rule for an auto-archive folder often isn't saved. Checking a rule's box doesn't change which row is selected, so the tick can be silently lost. Selecting a rule row can also overwrite the folder's rules with whatever is ticked at that moment. Each folder should keep exactly the rules ticked for it, including after switching between folders, until OK saves them.

Right now clstArchivingRules_SelectedValueChanged clears the selected folder's Rules and refills it from clstArchivingRules.CheckedItems. That only runs when the selected row changes, and ticking a box doesn't change the selected row. If the user selects a row and then ticks it, the handler runs before the tick, with nothing checked, and the tick itself is not recorded until the selected row changes again. The existing test hides this because it calls the handler directly after SetItemChecked. I'll drive the list the way a user does and hook ItemCheck instead. ItemCheck fires before the check state changes, so CheckedItems is still stale at that point. Rebuilding from it would be wrong, so I'll work from the event's Index and NewValue. The changed rule is removed from the folder's list and added back only when the new value is Checked. Matching is by Name, as lstAutoArchiveFolders_SelectedIndexChanged does, because the folder's rule objects are probably not the same instances as the list items. gbArchivingTrigger's enabled state then follows the folder's own rule count. The designer wiring changes to ItemCheck.

Programmatic checks made when switching folders will fire ItemCheck too. Since they mirror the folder's rules, remove-then-re-add should leave the set unchanged, but that path is worth a look. The test should select a row before ticking it, with no direct handler call. It should then add a second folder (Drafts), tick the rule there, and switch back to Inbox. After OK, both Inbox and Drafts must have the rule saved, and the Inbox trigger hours must still be saved as 17.